Some local variable names in the MQTT connect-message encoding are misspelled or generic, for example "writeStringCliendIdResult" and "writeString2Result". They should say what they hold, so the client ID and username encoding steps are easier to follow and maintain. Behaviour must not change.

In the encoding routine of MqttConnectionMessage, each field goes through MqttProtocolUtils.WriteString. Each call returns a single-entry dictionary whose key is the new offset and whose value is the buffer. The result for the client ID sits in writeStringCliendIdResult, which has a typo. The result for the username sits in writeString2Result, which says nothing about the field. When reading the sequence of writes, I have to work out which pair belongs to which field. I'll rename them to writeStringClientIdResult and writeStringUserNameResult. I'm keeping the pair1/pair2/pair3 names and the dictionary-return shape. Reworking that API would be a real change, not a naming cleanup.

These names are local, so nothing outside the method refers to them. I only need to update both uses inside the method. The same naming pass goes through other files too, and I should check that those renames are applied consistently at every use site. Output bytes must not change at all. An existing or new test that encodes a connect message with a known client ID and username, and compares the bytes, should give the same result before and after.